In the DAO layer, InsertarDatosProyectoEstimados quietly returns false when an insert fails, and the project-list error drops the caught exception, keeping only its inner one. Failures should surface with a labelled message and the full original exception, so they can be diagnosed.

Right now InsertarDatosProyectoEstimados catches every Exception without naming it and returns false. A caller can't tell a failed insert apart from any other false result, and the message and stack are thrown away. The project-list method does rethrow with a "[ ProyectosDAO - getProyectos ]" prefix. But it passes ex.InnerException as the inner exception, so the exception that was actually caught is lost from the chain. When nothing is nested, that argument is simply null.

I'll name the exception in the catch and rethrow it, following the getProyectos pattern. The message gets a prefix naming InformeCostesProyectoDAO and the method, then the original message and stack trace, and the caught exception itself goes in as the inner exception. In getProyectos I'll pass ex instead of ex.InnerException. The finally blocks stay as they are. Because the method now throws instead of returning false, its callers probably need a look so they handle the exception.

A test should force an insert failure and check two things: that an exception with the prefix is thrown, and that its InnerException is the exception that was originally raised.